An electric vehicle at a charger or supercharger never gets the fuel nozzle. The nozzle attaches only when the player is at a spot where the prompt shows, and the mod records no such state for charge points. Pressing Context at a charger, as at a pump, should attach it and start charging.

The nozzle logic now attaches a nozzle only when the player presses Context at a place where VHud_Mod's prompt is showing. For electric vehicles it asks the mod's IsAtCharger, which reads a charger flag. Nothing sets that flag yet. When the supercharger loop finds the player nearby, it sets isNearSuperCharger and adds the supercharger menu help text. When isnearcharger holds, it adds the charging text. Neither sets the charger flag, so electric vehicles never get a nozzle.

I will set the flag in the same two places that show the prompt, so "at a charger" means exactly "the prompt is visible". I will clear it in the existing block that resets _buttonPressedfuel, _buttonPressedgaz and _buttonPressedrefuelbarrel. I prefer this to having the nozzle code measure distances to _superChargerPositions itself, which would duplicate the proximity rules. One edge case needs a look: that block clears the flags only when the player is away from every fuel or charge point, so the charger flag stays set while the player is near a pump.

A test should check three things. The flag turns true at each kind of charger. Context there attaches a nozzle and raises OnChargerAttached. Walking away, or closing the charging menu, detaches it.